The file-transfer code is hard to read because of its naming. In the sender class, the worker method that streams the file's bytes is called SendFile, which sits next to a sendFile field, so the two are easy to confuse. The byte-count variable `need` holds how many bytes were just read, not how many are still needed. The same issues exist on the receiving side and in a file-loading helper. Rename these so they describe what they do, without changing any behaviour.

Right now the sender class has a private method SendFile that runs on a new thread. It reads the file in 4096-byte chunks, sleeps 500 ms before each send, builds a "FILE seq DATA n\r\n" header, appends the chunk and sends it over the socket. In the same class, sendFile is the object that holds the filename, size and status. Having SendFile and sendFile differ only by case invites mistakes. The loop variable `need` holds what fs.Read returned, so it is the count of bytes actually read. The name suggests something still owed. I'm renaming the method to SendData, since it sends the data phase of the protocol, and `need` to readCount. I'm not touching the header format, the sleep, the sequence counter or the progress accounting, so the wire output stays byte-for-byte the same.

The thread start site has to use the new method name. For consistency I'm doing the same on the receiving side: ReceiveFile becomes ReceiveData. Its local Thread variable becomes dataThread, because receiveThread collides with the this.receiveThread field it nulls right after. The whole-file reader in the util helper also gets readCount in place of `need`. Since nothing changes in behaviour, the only check is that the project builds and that a send/receive round trip still completes.